The left menu mixes up which section is open. Tapping a menu entry is sometimes ignored, or the currently open section is reloaded, and the login or logout entry can act on the wrong section. This happens whenever an entry's place in the list differs from its menu id. The menu should always recognise the open section correctly, and the user photo in the menu header should keep loading.

HomePage.LastSelectedSection is meant to hold the menu id of the section on screen, with -1 before any section has been opened. HomePage's own back handling already compares it against MenuEnum.Home. In this menu fragment, though, ListItemClicked compares it with the tapped list position. The login/logout block then uses it as an index into HomePage.Sections to read an Id. Both are only correct while every entry's position equals its id. Once the section list differs from that, probably because entries depend on login state, a tap on a different section can be swallowed, and the login/logout block picks its item from the wrong section. I will treat the value as an id everywhere. In ListItemClicked I compare it with HomePage.Sections[position].Id. In the login/logout block I read menuId straight from LastSelectedSection. I do not want to change the field to store a position, because the back-press logic depends on it being an id. The -1 fallback to 0 stays, and 0 now means menu id 0, not the first row, which is what the menuId == 0 branch expects.

Separately, the image helper now has to be reached as UrlImageViewHelper.UrlImageViewHelper, probably because the class sits in a namespace of the same name. The import of App.Droid.Modules.Chat is replaced by Shared.Helper. Other places that call SetUrlDrawable still need a look. A test should use sections whose ids differ from their positions. It should check that tapping another section navigates, that tapping the open one only closes the drawer, and that the login/logout branch follows the open section's id.